The forum tab no longer compiles. The shared pagination extension now takes differently named parameters, and the forum thread list still calls it with the old names. The call needs to match the current signature so the forum list builds and keeps paging threads five per page. An unused using directive can go as well.

The forum tab builds `_threadsDisplayList` by calling the `Pagination` extension on `_threads` with named arguments: `page`, `pageSize: 5`, `totalRecordCount: _threads.Count`, `totalPages: out`, and `currentPage: out`. The pagination helper now names these `pageNumber`, `rowCount` and `pageCount`, so the old names no longer resolve. I am renaming only the named arguments at the call site. The values passed and the local variables `totalPages` and `currentPage` stay the same, so the rest of the method is unaffected. Switching to positional arguments would also compile, but it risks silently swapping `pageSize` and `rowCount` if the parameter order ever changes. Keeping the names is clearer.

While I am here, I am dropping the `Cytavan.Client.State` using, which probably has no remaining references in this file. The build will confirm that. Other call sites of `Pagination` probably need the same renames and still need a look. A test should pin down that five threads per page, the total page count and the current page come out as before.